The ROU fiscal printer bindings disagree on which FiscalDevice type they extend. Some partial classes name one under the Model namespace, others one under Model.Rou, yet the Java base is com/sybedor/fiscalprinter/SDK/FiscalDevice. The fragments of DP35_ROU and its siblings must agree so the bindings compile and map correctly.

The DP35_ROU fragment here declares its base as global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. Other fragments of the same partial class use Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice instead. C# needs every part of a partial class to name the same base, so the mix cannot compile. The JNI signatures settle which name is right. The Command255Read registration refers to Lcom/sybedor/fiscalprinter/SDK/FiscalDevice$cmd255Name, so the Java base sits in the SDK package itself. Its managed name is therefore Com.Sybedor.Fiscalprinter.SDK.FiscalDevice.

I could pick one of the two nested namespaces and make every part use it. That would keep a managed name that matches no Java type, so I point each fragment at the SDK-level type. The same fix goes to DP25_ROU, DP150_ROU, WP50_ROU, FMP350_ROU and FDModelDetector. I also retarget the Cmd255Name parameter and local types in the Command255Read and Command255Write overrides, because they nest in FiscalDevice. Other references to the old namespaces probably remain and still need a search. A test should build the binding and check that each model's base type resolves to com/sybedor/fiscalprinter/SDK/FiscalDevice.